The extern wrapper module for DataError arrays uses awkward local names. The lazy dictionary builders call their local `___result`, which says nothing about the contents. The array constructor wrapper reads a length into `__length` and stores the new array in a variable named `instance`, even though the constructor has no instance and its output slot holds the result. These names make the file harder to read and review. I want clear, descriptive local names throughout, with behaviour, registered keys, parameter counts and delegates left exactly as they are.

Right now the constructor of this wrapper module sets up two lazy dictionaries. `_parameterCounts` maps each extern signature string to how many heap slots it uses. `_functionDelegates` maps the same strings to the private handler methods. Both factory lambdas build into a local called `___result` and return it. Further down, `__ctor__SystemInt32__EVNOVANDataDataErrorArray` reads an int from `parameterAddresses[0]` into `__length`, allocates `new DataError[__length]` into a variable named `instance`, and writes that to `parameterAddresses[1]`.

The problem is readability, not behaviour. A triple-underscore prefix looks like a reserved or special name, but it is just an ordinary local. The `instance` name in the constructor handler is misleading. The comment right above the `_parameterCounts` entry for that signature says the constructor has no instance, that slot 0 is the length and slot 1 receives the new array. Elsewhere in the file "instance" probably means the receiver read from slot 0, so using it for an output value mixes up two roles.

The fix is a plain rename of locals. I'll name each dictionary after its field without the underscore: `parameterCounts` and `functionDelegates`. `__length` becomes `length`, and `instance` becomes `result`, since it is the value written to the output slot. I considered a shared helper that builds both tables from one list of signatures, so the keys can't drift apart. That would be a real structural change, though, and would touch the count comments and ordering, which is more than a naming cleanup calls for. Another option was to keep `___result` but add comments. That leaves the odd name in place, so I'm not doing it.

Edge cases to watch. Inside each lambda the new local name must not collide with anything it captures. `parameterCounts` and `functionDelegates` differ from the fields `_parameterCounts` and `_functionDelegates` only by the underscore, and the lambdas never touch those fields, so there is no clash. In the delegate lambda, method-group conversions like `__Clone__SystemObject` resolve to instance methods, and the new local name doesn't shadow any of them. In the constructor handler, `length` is a local and would only shadow a field or property of the same name on the module. I should check that nothing like that exists. Even if it did, the local would simply take precedence inside the method, which is the intent.

Nothing else should change. Every key string and every count stays the same, including the count of 1 for `__Initialize__SystemVoid` and 2 for the constructor. So do the explanatory comments and the order of `Add` calls. The order matters a little, because a duplicate key would still throw inside the factory on first lookup, as the existing comment describes. Other wrapper files may use the same `___result` pattern, and I should probably look for them to keep things consistent. This change is limited to this file, though.

A test should pin down that behaviour is unchanged. Both dictionaries resolve without throwing and hold the same key set. Each signature still reports the same parameter count. Invoking the constructor extern with a length on the heap at slot 0 puts a `DataError[]` of that length at slot 1, with every element equal to the default DataError value.